Two problems with the cloud save screen. When a player has already synced twice today and taps download again, the "一天只能同步两次数据" notice is unreliable: a repeat tap should show it again, the loading indicator should close, and no update-time prompt should appear. Also, invite codes generated at the same instant come out identical. They should differ.

Right now the download-limit branch runs inside the fetch callback. When `downloadTimes >= 2`, it calls `popOutMsg` and `hideLoading` directly, then clears `lastUploadTime`. That callback probably does not run on the main thread, so the UI calls made there are unreliable. The cleared `lastUploadTime` may also let the per-frame check go on to an update-time prompt, which is why the test must rule out any "ac_data_updateTime" popup. The same class already handles `getLastUploadTimeFail` by setting a flag in the callback and acting on it in the polling method. I'll follow that pattern. The callback will set a new flag instead of touching the UI. The polling method gets a branch, placed before `savingData`, that hides the loading indicator, resets the flag and shows the message. Resetting the flag lets a second tap show the notice again. The test should tap twice, expect the message exactly twice, find no update-time popup, and see `downloadTimes` still at 2.

For invite codes, each character is seeded with `DateTime.Now.Millisecond + i`. Two codes built in the same millisecond therefore get the same seeds and come out equal. Seeding each draw from `Guid.NewGuid().GetHashCode()` removes the link to the clock. A test that generates 20 codes in a tight loop and expects 20 distinct values pins this down.